Models returned by the list-returning lookups on the BLL classes come back with some decimal fields left null even when the row has values. The TdAuth list never carries OnlineTime or Serial, and the account list never carries SellMoney or LoginPeriod. Callers that read lists see missing money and time figures. List results should match what single-record lookups return.

The single-model paths, GetModel and GetModelByCache, already fill in these decimal fields, and the existing tests pin that down. The list builders that turn a DataTable into models copy columns field by field, and several decimal columns are simply skipped. In one of them a comment even says SellMoney and LoginPeriod are never read there and stay null. So the list results are inconsistent with the single-record results. The fix is to add those columns to the mapping loops, using the same empty-string check and decimal.Parse pattern the neighbouring int fields use. A NULL column comes through as "" and should still leave the nullable field null.

The tests should go through GetModelList rather than the single getters. For TdAuth I want a filter containing a doubled quote, LicId='d26''lic', so the where clause passes through unchanged. Each test should assert one decimal value, 3.5 for OnlineTime and 8.5 for SellMoney. The order-related tests get similar list checks on their money fields.